The histogram control leaks GDI resources. Every redraw while the selection is dragged creates pens, a brush and a Graphics object and never releases them, so long sessions slowly drain handles. Reading the selected pixel count before any histogram has been loaded also fails instead of reporting zero. Both should behave cleanly.

The redraw routine builds erasePen and drawSelectedPen inside one branch, a blackPen for the single-line selection case, and histogramPen, blackBrush and the Graphics g for the whole pass. It then blits offScreenBmp to the control and returns without disposing any of them. Because this runs on every mouse move during a selection, the undisposed GDI objects pile up until the finalizer catches them. The pixel-count property also resets lPixelsCount and then indexes into arHistogram, which is probably null until a histogram is assigned.

I want to keep the change small, so I am putting explicit Dispose calls at the end of each scope, right after the last use of each object. Wrapping them in using blocks would be cleaner, but it means re-indenting the drawing code. I need to check where g comes from. If it is created locally, for example by CreateGraphics, then disposing it is correct. If it comes from a paint event's arguments, I must not dispose it. offScreenDC and offScreenBmp look like they live longer, so I leave them alone. For the property, returning 0 when arHistogram is null covers the empty state. A test should read the count on a fresh control and expect 0.